On the seating chart, when an occupied table is selected, none of its buttons work. This covers the active-order summary and the START NEW, RECALL, TRANSFER, SPLIT, COMBINE and VOID buttons, plus the "start new order" button under the table's list of open orders. Every one of them fires the same main button command without saying which button was pressed, so the view model cannot act. Each button should trigger its own action. For example, RECALL on an occupied table should open that table's existing order in order entry. That is needed before staff can work with tables that already have orders.

The seating chart view builds its buttons in code. The active-order StackLayout gets a TapGestureRecognizer, and `CreateActionButton` makes the six table actions and the "TT_STARTNEWORDER" button. All of them bind Command to "MainButtonCommand" and set no CommandParameter. The doc comment on `CreateActionButton` already admits that the command can't tell which button was pressed. So pressing RECALL, VOID or any of the others reaches the command with a null parameter, and nothing distinguishes them.

The obvious alternatives are a separate command per button or click handlers in code-behind. Both mean reshaping the view model. The view model already exposes one shared `MainButtonCommand`, so the smaller fix is to give each button an identifying parameter. I'll add an `id` argument to `CreateActionButton` and set `button.CommandParameter = id`. The ids will be "startnew", "recall", "transfer", "split", "combine" and "void". The tap recognizer on the active-order area gets "vieworders". The login view is being changed in a similar way to send the numeric ids its view model expects. So I need to confirm that the strings I pick here are exactly what `MainButtonCommand` switches on. I don't want to guess at its casing or format.

One edge case is the "TT_STARTNEWORDER" button in the in-use orders section. It does the same thing as START NEW, so it gets "startnew" as well, not a separate id. CommandParameter is set as a literal rather than bound, because the ids are fixed per button and don't depend on the binding context. I'll update the method's summary so it says the id tells the command which button was pressed.

A test should put the seeded room into a state where every table has an open order, tap into the seating chart, and select a table. It should then check for the order-count label, e.g. "1 ORDER - 0 GUESTS", and for all six action buttons. Finally it should tap RECALL and assert that the OrderEntryPage shows a Dine In order. That proves the parameter reaches the command and is routed correctly.